Projectile classes each reach the casting pawn through their own names, such as mCaster or instigator, instead of one shared owner reference. In this homing projectile, the damage loop and the homing point should use the common owner, so the caster is looked up the same way everywhere.

This projectile reads mCaster in two places. The first is the damage loop, where each candidate PawnBase is checked against the caster cast to PawnBase. The second is the flight update, where the target point takes the caster's current x/z and keeps the target's height. Sibling projectiles are moving to a shared Owner property, so mCaster is probably going away from the base. I switch both reads to Owner and keep the logic the same: the Unity-null check stays before the cast, and the point still freezes in the final 0.1 s. I rename rather than keep an alias field, because two fields for one caster could drift apart.

The flight code dereferences Owner.Position without a null check, just as it did with mCaster. I still need to look at how the caster-gone case is handled for this class. Other projectile files need the same switch.

A test should confirm two things. Teammates of the owner are still skipped in the damage loop, and the homing point follows the owner's x/z at the target's height.